The event dashboard's start countdown, along with a few other screens, no longer builds cleanly because the bare name `Image` in its fill setup probably now matches more than one type. It needs to build again, and the countdown ring must still shrink from the top, counter-clockwise, exactly as it does now.

Right now `startCountdownBackground` is set to a filled image with the `Radial360` method, its `fillOrigin` is cast from `Image.Origin360.Top`, and `fillClockwise` is false. The first three of those refer to `Image` without qualification. Another type with that name is probably in scope in these files now, so the compiler can't resolve the enums. I still need to confirm which import brings it in. The same pattern appears in the training dialog's countdown and in the common border's `Image.Type.Sliced`, so those get fixed the same way.

I could put a `using Image = UnityEngine.UI.Image;` alias in each file, or drop the import that conflicts. But an alias hides what is going on, and that import is probably needed for other things in the file. Writing out `UnityEngine.UI.Image` at the few places it's used is explicit and local, and it leaves the enum values untouched. `fillClockwise` and the sprite sizing also stay as they are. A test only has to confirm that the project compiles and that the ring still fills from the top in the counter-clockwise direction.